Calling MapUtility.CalcMoveTime with a null speedId does not work today. The nullable speed argument cannot be left out, even though the method takes a Nullable. Callers should be able to pass null and have the native method get an empty (no-value) nullable.

Right now CalcMoveTime packs its arguments for il2cpp_runtime_invoke. The first slot gets the FieldEntity pointer. The second slot gets the unboxed data of speedId, obtained through Il2CppObjectBaseToPtrNotNull. That helper is named for non-null input, so a C# null for speedId probably fails before the native call runs. A null argument should mean "no value" on the native side. Since value-type arguments are passed by the address of their data, I still need a real pointer there: the data of a Nullable whose HasValue is false.

My plan is to branch on speedId. When it is non-null, I keep the current unbox path. When it is null, I allocate a fresh object with il2cpp_object_new for the Nullable<FieldEntityConstants.FieldSpriteSpeedID> class pointer taken from Il2CppClassPointerStore, then unbox that. The fresh object's data is probably zeroed, which reads as an empty nullable. Passing IntPtr.Zero in that slot is not an option, because the native side would dereference it.

A test should call CalcMoveTime with null and confirm it returns a float without throwing. It should also check that a non-null speed still gives the same result as before.